When the server rejects an access token with 401 but the locally stored expiry time still looks valid, the client skips the refresh and retries with the same rejected token, so the request fails. A rejected token should be refreshed, while a token that another request already refreshed should still be reused.

Right now, when a request gets a 401, the send path calls TryRefreshAsync. Inside the lock it loads the current tokens, and if AccessExpireAtUtc is more than 15 seconds in the future it returns true without refreshing. That shortcut exists so that concurrent 401s don't each trigger a refresh: the first caller refreshes, and the rest see a fresh expiry and just retry. The check only looks at the clock, though. If the server revoked the token, or clocks disagree, the stored token still "looks" valid. We skip the refresh, retry with the same token, and get 401 again.

The fix is to pass in the bearer token that was actually rejected. I read it from first.RequestMessage's Authorization header parameter. The shortcut then applies only when the current AccessToken differs from it, meaning someone else already replaced it. If the header is missing the parameter is null, which will differ from any stored token, so the old behaviour remains; that seems acceptable. A test should cover two cases. In the first, a 401 with an unexpired stored token that matches the rejected one triggers a refresh. In the second, concurrent 401s still refresh only once.